In the drawer's ShowAt method, the local flag for whether a stop is measured as a percentage is named `percentage`. That reads like a quantity, not a yes/no check. Rename it so the name reads as a condition, with no change in how the drawer sizes itself.

ShowAt compares stop.Measurement against DrawerStopMeasurement.Percentage and keeps the result in a local called `percentage`. It then uses that flag to set the two row heights. For a percentage stop, the top row gets a star height of 1 minus the value and the bottom row gets a star height of the value. Otherwise the top row takes the remaining star space and the bottom row gets a fixed height equal to stop.Value. Finally the drawer becomes visible. The logic is correct. The problem is only the name: `percentage` suggests a numeric amount, and next to stop.Value that invites confusion.

I'm renaming it to `isPercentage` to follow the usual boolean naming. I'm not restructuring the ternaries or adding a helper on DrawerStop, because that would widen a readability fix into a behaviour change. The variable is local, so nothing outside the method is affected. The existing tests of row heights for both measurement kinds should still pass unchanged.